The asset-class allocation pie charts fail when a portfolio has more than twelve asset-class rows, because the color lookup runs past the end of the palette. Reports with many asset classes should still render, and each class should keep a consistent color across both charts.

Both pie charts build their points by looping over the allocation rows and picking a slice color with `_colors[i]`, using the row index rather than the slice number. That keeps a class's color the same in both charts. The existing comment says there are twelve colors, so a thirteenth row indexes past the end of `_colors`. That probably throws and breaks report generation for any portfolio with that many classes. Clamping the index or skipping extra rows would hide data or give every overflow row the same color, so I'll wrap it with `i % _colors.Length` and let the palette cycle.

Because both charts still index by the row position `i`, classes keep matching colors between the two charts. The cost is that rows twelve apart share a color. I'll apply the same change in the second chart's loop and update the comment to match. A test should pin down that a dataset with more than twelve rows renders without error, and that the thirteenth row gets the first color.